The sight visibility rule still uses rule-state, evaluation-mode and processing-status values from the older rule-management vocabulary. It should use the consolidated set the other geometry rules are moving to, so that it builds and the rule manager treats it consistently with them.

Right now the rule's constructor sets `RuleState.Active` before the target and references are attached. The `EvaluationMode` property returns `WhenInputChanges`. The `Evaluate` override calls the inner `Evaluate(objectSpace, changeEvents)` and then always returns a report with `RuleProcessingStatus.Succeeded`. The other rules are being moved to a smaller set of names: `RuleState.Activate`, `EvaluationMode.Always`, `Lazy` or `Normal`, and `RuleProcessingStatus.Accepted`, with `Rejected`, `Error` and `Failed` on their failure paths. This class has to follow, or it is left on names the rest of the code no longer uses.

The mapping is mostly one-to-one. `Active` becomes `Activate`, and `Succeeded` becomes `Accepted`. The evaluation mode needs a choice. Elsewhere, the rules that ran on changes (`OnAnyChangeInInterests`, `Immediate`, `AllEntities`) become `Always`. Deferred ones like `PostProcessing` and `OutOfProcess` become `Lazy`, and `ShortTerm` becomes `Normal`. So `WhenInputChanges` fits `Always`. I still need to check whether the manager now runs `Always` rules on every pass rather than only when inputs change, since that could cost more. A test should check three things: the rule reads `Activate` after construction, its mode is `Always`, and `Evaluate` returns `Accepted`.